Tests can arm an answer for the next Open or Save dialog, but once armed they cannot call it off. If the expected dialog never opens, the answer stays waiting and may answer a later dialog in another test. A test should be able to cancel the answer it set up.

Today the shared AnswerFileDialog in the Dialogs module is a Sub. It hands WhenShown a matcher for forms whose type name contains "CommonDialog" and an action that calls seen, types the file name into the dialog's controls and clicks AcceptButton. Whatever WhenShown creates to wait for the dialog is discarded, so the caller has no handle on it. The plant file tests are moving their private WhenShown and AnswerFileDialog copies onto this module. The save and open flow now runs in DocumentWindowTests.EditsSurviveSaveAndOpen, so a stray wait left behind by one step, or by a failed test, becomes a real risk.

I'll make AnswerFileDialog a Function that returns the Timer it gets from WhenShown, and note in the summary that disposing it means the answer waits no more. That exposes the existing wait rather than adding a separate cancel flag or a global reset. I still need to check that WhenShown actually returns its Timer, and that disposing the timer before it fires stops its Tick. Existing callers that ignore the return value keep working. A test should pin down that once the returned timer is disposed, a dialog opened later is not answered.